The bot brain code calls `Say` dozens of times with every optional argument written out by position: the priority, then a null key, a 30-second cooldown, `true` for replies, and a trailing null. This happens in order acknowledgements, refusals, arrival lines and answers to questions. The copies hide the few calls that really use a custom key or cooldown. They also make lines long and easy to get wrong when edited. Each call should pass only the values it actually cares about. What every bot says, and when, must stay exactly the same.

Right now every `Say` in the order-handling part of `BotBrain` looks alike. `OrderFollow`, `OrderCome`, `OrderHold`, `OrderGoTo`, `OrderTruck`, the cart and revive orders, `OrderActivate`, the lost-sight and arrival branches in `RunOrder`, `Answer`, and the map-check delegate in the "where is" reply all pass `Say(text, prio, null, 30f, true, null)`. Only the text and the priority (3, sometimes 1) differ between these calls. The other four values are the same filler each time.

The root cause is that the calls were written with every parameter spelled out in order, even when the value is the method's default. `Line` had the same problem in this codebase: long runs of nulls just to reach the `person` slot. Here that is already written as `Line("lost", person: _orderBy.playerName)`. In the sibling files `Line` calls are moving to named arguments (`person:`, `hp:`, `where:`). `Say` calls there keep only what differs from the default, such as `Say(Line("activate"), Info, "activate", 60f)` or `Say(Line("healyes", person: who.playerName), 3)`. This file should follow the same convention, so the whole project reads one way.

I'm choosing to drop trailing arguments rather than add named arguments everywhere or write a two-argument overload. Every call in this file passes only defaults after the priority, so the shortest form is `Say(text, prio)`. An overload would add a second entry point and create ambiguity with the optional parameters. Named arguments only pay off when a caller skips a middle parameter, as `canReply: false` does in the bot-to-bot chatter. None of these calls need that.

The key edge case is whether the defaults match. This only leaves behaviour unchanged if `Say`'s declaration really uses null, 30f, true and null for those four parameters. The 30-second cooldown matters most: if the declared default differed, the order acknowledgements and lost lines would start throttling differently. Before I rely on this, I'll check the signature. A sibling file still passes `"heal:" + best.playerName, 30f` explicitly because its key is not null. That fits 30f being the default cooldown, but it doesn't prove it. I also need to keep the priorities exactly as they are. That means 1 for the lost, go-back-to-work and GoTo-arrival lines and 3 elsewhere, since that value is still passed.

The delegate handed to `CheckMap` in the "where is" answer also calls `Say`, so it gets the same shortening. It captures `what` and `who` the same way as before, so nothing about its timing changes. `Answer` still skips `Say` when `AnswerText` returns null, and that check is untouched. The other `BotBrain` partial files are getting the same cleanup at the same time. Further files probably need it too. I'll search for any remaining positional `Say(..., null, 30f, true, null)` or `Line(..., null, null, ...)` forms so nothing is left half-converted.

This is a refactor with no new behaviour, so the real test is that the project still compiles and that the bots' speech is unchanged. A useful regression check would catch a call such as a Follow order's acknowledgement still being spoken with priority 3, the default key and a 30-second cooldown. It should also confirm that a second identical line inside that window is still suppressed, or still allowed, exactly as before. A check that the "lost" line fires once when sight is lost, and the go-back-to-work line after more than 30 seconds, would guard the `RunOrder` branches.